The test classes for the Revit common library each repeat the same setup: a host, a fresh temporary folder created per test and deleted afterwards. The copies have started to drift, with different prefixes and one class creating its folder only inside a single test. I want that setup in one place. I also want a test proving that the static library logger writes through log4net to the library's own repository, under its own name.

LibraryTests, RibbonEventTests and ControlTests each declare a Host field `h`, build a temp `dir` from a GUID, and delete it in Dispose. ControlTests never creates `dir` in its constructor. Its Dispose therefore guards with Directory.Exists, and TypeLoadControlLoadsTheFamilyFileAndListsItsType has to create the folder itself. I am moving all of this into an abstract TempFolderTest beside the existing helpers. Its `h` and `dir` are protected, so the existing test bodies compile unchanged. Its constructor always creates the folder, which means ControlTests can drop its extra Directory.CreateDirectory call, and the shared Dispose can delete without the Exists check. I am choosing a base class over an xUnit fixture because a class fixture would share one folder across the tests in a class, and each test should keep its own. The per-class prefixes collapse to a single "lzlib-" one, which only affects naming.

The new logger test attaches a log4net MemoryAppender to the repository of LZLogger's assembly. It then calls ErrorLog with an exception and DebugLog with a null one. It pins three things: the events arrive in order as ERROR then DEBUG, each carries LZLogger's full name as its logger name, and the first event keeps the InvalidOperationException as its exception object.